Several local variables in the gorse and bush scatter code have names that don't match what they hold. In the gorse density function a variable called `land` holds a noise-driven patch mask, and the identifier collides with the `Land` used for road distance one line below. In the wall-bush loop, `stretches` counts bushes. In the clump loop, `bells` counts bushes and `region` is a radial distance. The names mislead anyone tuning these values. Please rename them to describe what they hold, with output staying bit-for-bit identical.

The gorse density function builds a smoothstepped fbm mask at 420 m scale and stores it as `land`. The next line calls `Land.RoadDistance`, so the local name sits right beside a type name of the same word and suggests "land" means terrain or a land class. What the value actually represents is patches of gorse cover. The return takes the maximum of that mask and the lane scatter, then fades the result out with height. Calling the mask `patches` states its role and clears up the near-collision with `Land`.

In the wall run, the count drawn as 2 + (int)(Random01 * 4) drives a loop in which each pass picks a radius r and places a bush offset from the wall line. The code comments already speak of bush size. The loop count is therefore a count of bushes, not of stretches of wall, and I'll name it `bushes`. In the clump code, the comment says a clump holds 3 up to 3 + 20v bushes, yet the count is called `bells`, and it should also be `bushes`. The two `bushes` sit in separate blocks, so they don't clash. I still need to check that neither block already declares a `bushes` in an enclosing scope, because C# rejects a local that shadows another local.

The clump's `region` is spread times the square root of a uniform draw, which is the distance from the clump centre. It feeds the cos/sin offset and the `tight` ratio. `distance` is the right name here. `radius` could be misread as the clump's radius, which is `spread`, so I'm not using it. I also checked that `x` and `z` in this block are locals computed from `distance` and are not the density function's parameters.

I'm renaming rather than restructuring. Pulling the clump or wall logic into helpers would touch seed offsets and call order, and that risks changing the scatter output. Keeping every expression, seed (`S + 801u`, `s + 822`, `s + 813` through `s + 818`) and loop bound unchanged keeps the generated placements identical. All these identifiers are locals, so nothing outside these blocks refers to them and no other file needs to change. I should still search for stray mentions in nearby comments. The existing comments already say "bushes" and "clump", so they fit the new names.

A test for this would pin down determinism. Scatter output for a fixed seed and a fixed set of cells, meaning the list of kinds, positions and sizes passed to `TryBush`, should match a snapshot captured before the renames. Sampling the gorse density function on a grid that covers hollows, road margins and heights around the 150–230 m fade should return the same floats as before. Since only names change, any difference would point to an accidental edit in an expression.